The data access class misbehaves after a failure and on repeated use. If an update, insert or stored-procedure call throws, the connection is left open, so the same instance cannot go on to work against a different database. Reading the clean database a second time fails because the configured connection string keeps growing. Long parameters are also sent as 32-bit integers, so large values do not fit. I want an instance to stay usable after an error, clean reads to be repeatable, and long values to reach the database intact. The older twin class needs the same fixes.

Right now the clean-file fill appends sDataBaseNameClean to the sConnVistaDB field and uses the result as the connection string. The field itself grows, so a second call points at something like "…PCInvXEClean.vdb4PCInvXEClean.vdb4" and fails. I don't want to mutate the field at all. I'll build the connection string locally: take sConnVistaDB up to and including its last backslash or forward slash, then add the clean name. That way a value that names a database file, and one that ends in a folder separator, both resolve to the clean file in that folder, every time. Checking whether the name is already appended would still leave the field altered and would not handle a full file path, so I'm not taking that route.

In the catch blocks of the VistaDB update/insert methods and of ExecuteInsertSQL and ExecuteUpdateSQL, an exception records ErrorReturn and may rethrow, but oConn is only closed on the success path. The next call on the same instance then works with a connection that is still open, so switching ConnVistaDB to another database does not take effect. I'll close oConn in each of those catch blocks, guarded against null, before the optional rethrow. I'm not reworking these into finally blocks, because the success paths already close and clear oConn and cmd, and clearing them on failure is not what I'm after. The comment on ExecuteInsertSQL should then say that closing happens either way but clearing only on success. SetParameterLong declares SqlDbType.Int for a long, so I'll switch it to BigInt.

The older class mirrors all of this and needs the identical edits. The test should run both classes through each failing path: a bad insert, then a missing procedure via SetCommandInsert/ExecuteInsertSQL and via SetCommandUpdate/ExecuteUpdateSQL. After each failure it should point the instance at a second database and write a row there. Then it should copy that database to the clean name and call the clean fill twice, asserting an empty ErrorReturn and that the row count matches the writes.